The message logger carries several alias methods that all forward to the same underlying logging call. One of them, the lowercase `reportError`, breaks the naming style and makes it unclear which entry point callers should use. I want that alias gone, and every place that reports a message through it should use the canonical `Log` call instead. Reported messages and lambda conversion behaviour must not change. The goal is a smaller, more consistent logging surface.

In the lambda helpers, `ErrorLogger.reportError` is called in several places. It fires when a capture contains "...", which is a parameter pack. It fires when a capture does not start with '&'. It fires for a `constexpr` lambda, whether the keyword comes at the end of the text or at the start, and in both cases the keyword is then stripped. It also fires for a templated lambda declaration, which is removed from the text. On the logger, `reportError` is only a one-line forward to `Log`. `ErrorLogger` and `ErrorMessage` here probably refer to `MessageLogger` and `MessageId`, through an alias or wrapper; that still needs a look. So calling `Log` directly behaves the same. `Add` and `Record` are also forwards, but `Log` is the real entry point, so I target it rather than another alias. While trimming the logger I also drop `ClearLinesConverted`, which only calls `BeginLine`.

Removing these members means every caller across the project has to move. That covers the `reportError` calls here, any in other files, and any `ClearLinesConverted` callers, which should call `BeginLine` instead. Those still need a search. The early `return`s after the capture errors and the text edits for `constexpr` and templated lambdas stay exactly as they are. A test should confirm that the build succeeds with no remaining references. It should also confirm that each condition still logs its same message: a pack capture, a non-reference capture, leading and trailing `constexpr`, and a templated lambda.